At startup the app strips the downloaded-file mark from everything under its install folder, recursively and for every file type. That includes PDFs, installers and anything else the user has dropped there. It should only unblock the program's own DLLs, meaning those in the install folder and in the native runtime folder it loads from.

Right now MotwFix.UnblockAll enumerates every file under the root with the "*" pattern and SearchOption.AllDirectories, then removes each one's Zone.Identifier stream. Startup calls it on Application.StartupPath. So any document or executable sitting next to the app, or in any subfolder, silently loses its internet-origin mark. The only thing that actually needs unblocking is the assemblies and native libraries we load. I'll narrow the enumeration to "*.dll" with SearchOption.TopDirectoryOnly. Keeping the recursion and filtering only by extension would still reach into arbitrary subfolders. Instead, I'll add a second explicit call for runtimes\win-x64\native, which is probably where the native DLLs we need live, before NativeDllBootstrap.EnsureDllSearchPath runs.

The test should build a temp folder holding a top-level DLL, a PDF, and an EXE in a subfolder, each with a Zone.Identifier stream. After UnblockAll, only the DLL's stream should be gone and the other two should keep theirs. The test needs to clean up the folder afterwards.